Paged list queries in the service layer pick up stale filters. When one service instance handles a second list call, the filter text from the earlier call is still there, and new conditions are added on top of it. Results come back over-filtered or as malformed SQL unless a fresh service object is created each time. Every list method should build its filter from scratch on each call.

In GetList for SkyCourseAttendance, the existing comment says it openly: sSearch is an inherited field that gets appended to and is never reset. Each method sets sSQL fresh but keeps doing `sSearch +=` with its conditions, so a second call on the same instance carries the first call's filters along. In the SkyHouseUse variant, for example, the first append is " where 1=1 ", so a reused instance would end up with two WHERE clauses. The pattern repeats across GetCourseList, the S_SkyStudent GetList and many other services' GetList methods in other namespaces.

I could clear sSearch in the shared base class, but I haven't checked whether any caller relies on presetting it. Instead I'll add `sSearch = "";` as the first statement of every list method, which keeps the fix local and predictable. The comment that describes the old assumption should then say the field is reset per call. A test should call the same instance twice with different filters and assert that the second query holds only the second set of conditions. I still need to look through the remaining services for any other method that appends to sSearch.